Nothing checks that a form whose designer loads its picture from the form's resources can actually be built. FormHoken_Menu sets PictureBox1's image this way, and if that resource is missing, constructing the form fails. The form should build, and its picture box should show the 16-pixel-wide placeholder image.

WindowsCallsTests already covers window-message behaviour. It has a nested helper form with its own WndProc override, and it tests the staff search, where ButtonExec sends the text and ButtonKaijo sends an empty string. No test creates FormHoken_Menu, though. Its designer code probably reads PictureBox1.Image from the form's resource file. So if that resource is absent or broken, the constructor throws. That would surface only when someone opens the menu. The resource entry itself probably needs a placeholder image in another file, and I still need to check that.

The test should be small. It creates the form inside a Using block so it is disposed, then asserts that PictureBox1.Image.Width equals 16. Checking the width, and not just that the image is non-null, ties the test to the placeholder. I have to put the new test method in the outer test class and keep the nested helper form's own End Class intact. I also must not leave a second copy of the same test anywhere else.